SQLDatumUhrzeit builds Jet date literals for queries. It separates the time parts with periods, for example #10/02/2023 14.05.09#. Jet does not read that as a time of day, so queries filtering or inserting date-time values can fail or match the wrong records. The time should be written as 14:05:09.

SQLDatumUhrzeit builds the literal from separate ToString calls. Month, day and year use "MM", "dd" and "yyyy" joined by slashes. Hours, minutes and seconds use "HH", "mm" and "ss", but they are joined by literal "." characters. The month-first date part is correct for Jet whatever the culture. The period-separated time is a German display habit, not the syntax Jet expects in a #...# literal, so the time part is probably rejected or misread. The comment repeats the wrong example.

The fix is to join the time parts with ":" and correct the comment's example. I keep the piecewise ToString approach rather than switching to a single format string. Inside a custom format string, ":" is the culture's time separator and "/" the date separator, so a single format string could still produce the wrong separators under a German culture. Concatenating literal strings avoids that. SQLDatum, which follows, probably builds only the date part and needs only a quick look. A test should format 2.10.2023 14:05:09 under a German culture and expect exactly #10/02/2023 14:05:09#, including zero-padded single-digit values.